The delivery cart shows made-up totals: with two wines at R$ 12,99 each, the subtotal and total still read R$ 155,69. The totals should come from the items in the cart, each price times its quantity, with no delivery fee, so two single items show R$ 25,98. Confirming an item's removal should leave the cart without it and lower the subtotal, and cancelling should leave the cart unchanged. Reloading a list, by pull-to-refresh or by the cart's reload message, should never show its items twice. Customers have to be able to trust what the cart shows.

Today DeliveryCartViewModel.LoadListShop appends two fixed sample wines, each at "R$ 12,99", and then sets Subtotal and Total to the fixed string "R$ 155,69" and Shippingtax to "R$ 0,00". The "RefreshLista" message hides the view and calls LoadListShop again without clearing CartListProducts, so every message appends both samples a second time and Count grows to match. The totals never depend on the items or their quantities. The existing cart test even asserts "Subtotal do pedido : R$ 155,69", which locks the wrong value in.

On the model side, I want a SumTotals step that multiplies each product's price by its quantity. It parses the "R$ 12,99" strings with the pt-BR culture, so the comma counts as the decimal separator, and it writes the subtotal and total back in the same "R$ 25,98" form with a zero delivery fee. I also want "RefreshLista" to reload the list the way pull-to-refresh does, through RefreshListaCompras, instead of appending. I could clear the collection inside LoadListShop, but its comment says callers must clear first, and the refresh path already exists, so the message should use that path. Each sample also gets Imagem_check set to "checkboxvazioverde.svg" so the row renders with a check image.

For the tests, I pin the cart check to the full block after ToCart: "Subtotal do pedido : R$ 25,98", then "Taxa de entrega : R$ 0,00", then "Total do pedido : R$ 25,98". The quantity sequence 1, 2, 3, 2, 1, 1 stays as it is, still read from the "- Vinho Chileno | R$ 12,99 | [up_arrow.png] | " row. That test only checks the totals on screens[4], so subtotal changes caused by quantity taps are not pinned there. That gap probably deserves its own test later.

The removal test is parameterised on toast. It used to require exactly one "- Vinho Chileno" line whatever the outcome. Now it expects one line and a subtotal of "25,98" when toast is null, the cancelled case. When a toast is given it expects zero lines and "12,99". The Montes Reserva Malbec row must still appear exactly once in both cases. That single-occurrence check is also what catches a reload that duplicates the list. I still need to look at how the delete path removes the item and triggers the reload. If the reload simply rebuilt the two fixed samples, the removed wine would come back.

Pull-to-refresh also needs coverage where a user actually triggers it. The test helper Run sends lines split on '|'. I am adding "pull" as a special line that calls Device.Pull(phone) instead of phone.Send. Device.Pull walks the current detail page's logical children to find the first ListView and calls BeginRefresh on the UI thread. Then it returns the next screen, so the printed toasts are still put in front of it like any other step.

The menu test now pulls on the categories page first, and every later screen index moves up by one. After the pull, screens[2] must contain exactly one "- Bebidas" line, so a refresh there cannot duplicate the categories. I still need to check that the categories view model clears its list before reloading. If it does not, this new assertion will fail and that view model needs the same fix as the cart. The sub-category, product and search assertions stay the same apart from their new indices.